The SlipTests class holds a per-rank refund and upgrade pricing check that reaches into ButtonSell's private members through reflection. It also writes a private static field, so its state can carry over into other tests. SlipTests should stop depending on ButtonSell's internals and stop owning this pricing check. Its remaining tests should stay focused on build-cost behaviour, without losing coverage of per-rank refund, upgrade and promote prices.

Today RefundAndUpgradePricesAtEachRankComeFromThatRanksKit builds a ButtonSell through Prefab.Asset. It sets the private static sellPriceMultiplier to the system sellrate via reflection, then invokes the private CalculateSellCost with a rank and type. For spark, rlauncher and radar it walks every rank from minKit to maxKit and checks three things. The refund must equal the truncated kit.cost times sellrate. The upgrade cost must equal the truncated cost_upgrade. The promote cost must come from the next rank's cost_promote, or be zero at maxKit. Two things make this fragile. Any rename or signature change in ButtonSell breaks it only at runtime. Writing a static field leaves global state behind for whatever test runs next. Patching the reflection names would keep it working today but keeps both problems, so I'm taking the check out of this class.

Other files change alongside this, and the per-rank pricing coverage probably ends up in a place that fits better. I still need to confirm that refund at each rank, upgrade cost, and the zero promote cost at the top rank are each still asserted somewhere. The build-cost growth test in this class stays unchanged. It still calls TowerCost.ClearTowerCounter at its end.